The view can be zoomed with the mouse wheel, but pressing + or - on the keyboard does nothing. These keys should zoom in and out about the last cursor position, just as the wheel does, so users without a wheel, or who prefer the keyboard, can zoom.

As far as I can tell, the view only zooms through the wheel handler. That handler changes ZoomFactor and adjusts TransX and TransY so the point under the cursor stays put. OnKeyPress probably has no case for '+' or '-'. Zooming about the centre would be simpler, but it would behave differently from the wheel. I would rather send both keys through the same zoom step the wheel uses. The anchor is the last position seen in OnMouseMove, since a key press carries no coordinates. That means I need to check that the view stores this position, or add a field for it.

Edge cases include zooming out at the lowest factor. Whatever floor and translation reset the wheel applies should also hold for the keys. In the test, the cursor was last moved to (200, 200). Pressing '+' should raise ZoomFactor to 3. Pressing '-' twice should bring it to 1, and at that point TransX and TransY should both be back at 0.